Several views bind their own bindable properties to view-model paths in their constructors with unqualified SetBinding calls. These should resolve to the string-path SetBinding overload, so the views keep compiling and binding exactly as before, including the navigator, product-details and map-filter properties.

Right now each constructor calls SetBinding with a BindableProperty and a string path, either a literal such as "ItemNavigator.HasNextItem" or a nameof. Written without a receiver, the call can only bind to a member visible on the page type itself. C# does not consider extension methods for unqualified calls. The string-path overload is probably an extension on BindableObject, or it needs to be reached that way. So the fix is to qualify every call with this. That lets the extension overload take part in resolution without changing the arguments. I prefer this to rewriting each call with an explicit Binding object, because that would touch the paths and binding modes.

Behaviour must stay the same. Per the comments, the product-details property binds OneWay and IsMapFiltersVisible is two-way by default. The string paths also still fail silently if view-model members are renamed. The same pattern probably appears in other views and still needs a look. A test should check that HasNavigatorNext and the navigator commands follow the view model, and that setting IsMapFiltersVisible on the view updates the view model.